The vacation summary balance report covers a month more than the "to" date the user picks, so balances include vacation data past the chosen cutoff. The report should end at the close of the selected day so its figures match the date on screen.

Right now the search's `To` value is set to `dtToDate.DateTime.AddMonths(1)`, so the query end date sits one month after whatever the user picked. The existing comment even says so: the report spans a month beyond the date box. Users read the date box as the cutoff, so every balance they see is wrong for the date they chose. Dropping the extra month alone won't do, though. The picked `DateTime` may carry a time of day, or be midnight, and a bound of midnight would cut off records later that same day.

So I'll take the date part, add one day, and step back one tick. That gives the last instant of the selected day, whatever time the picker holds. I'm assuming the query compares `To` inclusively. That still needs checking in the search code, because an exclusive comparison would make the next-midnight bound the better choice. A test should pin that a record late on the picked day is included, that one on the following day is not, and that the result is the same whatever time component the picker has. I'll update the comment to match.